The boarding test in SeaTests stops once the pirate is beaten and the statistics are counted. It never checks that the hero can leave the enemy deck and get back to sea. The return trip should be covered end to end, so that a broken exit from boarding fails the test and does not go unnoticed. The hero walks to where he came aboard, boarding mode ends, the boarding UI is hidden, and the global map can be reopened.

At present the boarding test asserts that the pirate's case_HP is 0 and that abordagesTotal and kills are each 1, and then only checks that the application has not requested quit. The way out of boarding goes untested. To cover it, I drive the hero the way a player would. I take Explore.Singletone.Personague and the position of ExitAreaInited, and I also check that "show ExitAreaPref(Clone)" reports a position, so the exit really exists in the scene. In a loop bounded at 100 steps, I turn the offset to the exit into the hero's local frame with InverseTransformDirection. I then press W, S, D or A for 5 along whichever axis dominates. Steering by local heading matters because the movement keys are probably relative to the hero's facing, not to world axes.

When the loop ends, the test should pin down several things. AbordageMode is off and the map is not yet shown. ForcesBar and Personague both report active=false. Calling ConfigPanel Call_Exit and waiting 60 frames brings NewGlobalMap.MapShowed back. The 100-step bound keeps a broken exit trigger from hanging the test; instead it fails on the AbordageMode assertion.